The snapshot dialog is hard to follow and maintain. Almost every member it touches on the main window, the document record, the archive, the settings and the queued message has a meaningless numeric-looking name, so you can't tell at a glance what is being locked, logged, extracted or removed. Two comments also point at fixed line numbers that no longer match anything. The surrounding classes are getting descriptive names, and this dialog has to use them so the project builds and reads consistently. Opening, saving and removing snapshots must behave exactly as they do today.

Right now the dialog reads and writes its host and record through names like l1100101, l1110101, O1100110, l1011011, O10110110 and O1101000, and it calls methods such as O11011010, O11100010 and O11011100. Only the comments hint at what these do. The one on the polling loop, for example, says host.l1011011 is a busy flag. The Message object is filled through O10110010, l10110011, O10110100 and l10110101. Two comments refer to "line 307" and "line 332". Those references drift every time the file is edited, so they don't really explain anything.

The host form, ArchiveRecord, ArchiveSettings and Message are now declared with readable members: Busy, DebugMode, DataFolder, Settings, Archive, MessageQueue, SnapshotOpened, Records, RecordsListView, ListItem, DirectoryName, TotalSize, FullName, TempFiles, VerboseLogging, and Text/Caption/Buttons/Icon on Message. This dialog still uses the old identifiers, so it would stop compiling against them. I map each old name to the new one by what it does at the call site. The archive calls become GetSnapshotTimes, ExtractSnapshot, RemoveSnapshot, UpdateSummary and GetCompressedSize. The host calls become Log, RefreshDisplay, UpdateRecord and SaveRecords.

I do this as a straight rename, not a reshaping of the dialog. The threading, message queueing and record refresh logic stay exactly as they are, and the comments describing them are reworded only to use the new names. Mixing behavioural changes into a rename would make it hard to confirm that nothing moved. The two line-number comments get rewritten to describe what they mean. One says the random temp name is appended to tempFilePath, which is why openButton_Click resets it. The other says UpdateSummary runs once after the removal loop. That way they no longer go stale.

The spot I check most carefully is record.FullName. Every archive call keys on it, and ArchiveRecord documents that it must match ArchiveEntry.FullName() exactly, as directory, backslash, name. I need to make sure the getter produces the same string the old member did. Otherwise lookups, extraction and removal would quietly miss. The message strings and captions keep their exact text, including the "Open Document Snapshot" caption that SaveSnapshot also uses. The last-snapshot branch still removes record.ListItem from RecordsListView, drops the record from Records, saves, and closes the dialog.

Other forms that use the host or the records probably reference the same old members too. I still need to look through the rest of the project so nothing is left pointing at a name that no longer exists. The settings class is deserialized with BinaryFormatter from docshld.cfg, so renaming its fields may affect reading an existing config file. I need to check how that load copes before relying on old settings carrying over.

A test should pin down that the dialog's behaviour is unchanged. Loading a record should list one entry per snapshot time, formatted as day of week, short date and long time. Opening a single selected snapshot should extract it to the temp path, mark it read-only, add it to Settings.TempFiles and set SnapshotOpened. A failed extraction should enqueue a Message with the existing text and error icon. Removing some snapshots should refresh TotalSize and reload the list. Removing the last one should drop the record and close the dialog. In every path, Busy should end up cleared.